The enrolment detail form still uses old names for two enum values. The attendance state for a lesson with no absence record yet is called "not confirmed", but the app now describes that state as "Not Entered". The default outcome for a module with no recorded outcome is the bare code W, where the outcome enum now uses a readable name for Withdrawn. The form should use the current names so it matches the updated enum definitions and builds against them. Attendance changes and the finish-module dialog must behave exactly as they do now.

In the attendance menu handler, I switch on ABSENCE_COUNTED cast to Enums.ModuleAttendance to choose the database call. For the "no record yet" state, it calls P_INSERT_MODULE_ABSENCE, and the last argument is true only when the new attendance is Absent. The comments explain that Absent or NotCounted already have a record, so Present deletes it and any other choice updates the counted flag. In the module-finish path, a row with no FINISHED_DATE opens at today, and one with no AVETMISS_OUTCOME opens at OutcomeIdentifierNational.W. Both spots use member names that no longer fit the enums. ModuleAttendance now has NotEntered = -1, described as "Not Entered", and the outcome enum spells out Withdrawn.

I am renaming the references rather than keeping the old names as aliases in the enums. Two names for one value would make the switch and any later code harder to read. I also update the comments so they use the same words as the code. Two things depend on the numeric values, so I need to confirm them. ABSENCE_COUNTED comes from the database and is cast straight to the enum, so NotEntered must carry the value the query returns for "no record", probably -1. The same goes for Withdrawn: the value the dialog saves back must stay the code that W held. I still need to check that the old names are really gone, and that no other form refers to them.

A test should pin down that, from Not Entered, choosing Absent inserts with counted set to true, and that Present and NotCounted insert with false. It should also check that a module with a null outcome and a null finish date opens the dialog at Withdrawn and today. The other edits in this build, such as the OPTION_NO casts and the Util call, are separate compile fixes.